The COM interop structs such as ITypeLib_unmanaged, IUnknown, IEnumSTATSTG_unmanaged and IStorage_unmanaged are full of explicit casts the compiler doesn't need. Examples are `(short)` and `(byte)` on Guid literal arguments, `(int)` on a length passed to Slice, `(T*) null` in the QueryInterface helper, and `(PCWSTR)` or `(void*) null` on pinned string arguments. The casts make these files noisy and harder to review. The goal is to drop every redundant cast while keeping each call's meaning and overload resolution exactly as it is now.

In ITypeLib_unmanaged, IID_Guid is built with `new Guid(132098, (short) 0, (short) 0, (byte) 192, ...)`. Each small constant is cast to the parameter type even though C# converts integer constants implicitly when the value fits. Here 0 fits in short and 192 fits in byte, so the (int, short, short, byte × 8) constructor is still chosen. The IsName and FindName wrappers slice `szNameBuf` with `(int) szNameBuf1.Length`. That cast only makes sense if `PWSTR.Length` is something other than int, so I need to confirm it is probably already an int before dropping it. If it isn't, Slice won't compile or could bind to a different overload.

In the QueryInterface<T> helper, the conditional `result.Succeeded ? (T*) obj : (T*) null` gets its type from the `(T*) obj` branch. A bare `null` on the other branch converts to that pointer type, so the outcome is unchanged.

The same cleanup applies to the sibling structs. IUnknown and IEnumSTATSTG_unmanaged get the same IID_Guid and QueryInterface edits. IStorage_unmanaged drops `(PCWSTR)` on pinned `char*` arguments, which relies on PCWSTR's implicit conversion from `char*`, and drops `(void*) null`.

For each call I have to check there isn't a second overload that a bare `null` or an uncast `char*` would now match ambiguously. Most of the string overloads already carry `[OverloadResolutionPriority(1)]`, but the OpenStream one does not, so I need to look at those call sites carefully. A test should confirm that the IID_Guid values match the expected interface GUIDs, that IsName and FindName still trim the span to the reported length, and that QueryInterface returns null on failure.